In the death-handling ad logic, the names say nothing about what they hold. The random draw that decides whether an interstitial plays is called `num`. The static interstitial callback field is called `bo`. Give both descriptive names so the code reads clearly, and leave behavior unchanged.

When an interstitial is ready and `RemoveAdFlag` is not 1, the code draws `Random.Range(1,4)`. That gives 1 to 3, so about one death in three shows the ad, and it fires when the value equals 3. The local `num` only tells the reader it is a number. Renaming it `roll` says it is a chance roll, which matches the comment above it. The static `LorveRo.InterstitialCallBack` field under the "play interstitial" comment is named `bo`, which is unclear. I'll call it `interstitialCallBack` after its type.

This is a pure rename. The range, the comparison with 3 and the callback that shows `UIModule.Revive` all stay as they are. The field is private static, so any other references to `bo` can only be inside this class. I still need to search the class and update them, or the build breaks. No new test is needed beyond confirming it compiles and the one-in-three ad gating still behaves the same.